The agreement-withdraw form's closing handler is a private method named FormClosing, the same name as the FormClosing event the form inherits. That hides the event and makes the handler wiring hard to read. Give the handler a conventional, non-colliding name without changing closing behaviour.

Right now the form's setup wires closing through AddFormClosingHandler, passing a FormClosingEventHandler built from this.FormClosing. Inside this class, FormClosing names the private method FormClosing(object e, FormClosingEventArgs m), which checks the agree flag. Because System.Windows.Forms.Form already exposes an event called FormClosing, the method hides that inherited member. The compiler probably warns about the hiding. A reader also sees this.FormClosing and reasonably assumes it means the event rather than a handler. The Load handler is already named FormAgreementWithdraw_Load, so the closing handler is the odd one out.

I'll rename it to FormAgreementWithdraw_FormClosing and update the one wiring site. I'm not marking the method with new, because that just silences the ambiguity. I'm also not switching to an OnFormClosing override, because that would restructure how the logic runs rather than just naming it. The body, including the !agree branch, stays untouched. I still need to search for any other references to the old name.

In the same tidy-up, the SaveMore2File call in InvokeSaveMoreToFile becomes SaveMoreToFile. That method's declaration must match.

A test should check two things: closing without agreeing still reaches the handler, and the base FormClosing event is reachable again by its own name.